The sort key names on the file list comparer are short and unclear, with a bare "s" prefix for name, size, type and date. They are being renamed to descriptive names across the library, so the browser's main form must follow or it stops building. The sort commands must behave exactly as they do now. Picking Name, Size, Type or Date from the menu bar or from the column-header popup should still sort the active list by that key. Opening either menu should still tick the item that matches the current sort. Only the names change.

The main form handles sorting in three places. One click handler serves both the menu-bar items and their header-popup copies, mnSortName2 through mnSortDate2. It compares the sender against each pair and calls SetSortType on the Filer's ActiveList with FileListComparer.SortKey.sName, sSize, sType or sDate. Two further handlers run before the menus open. Each reads ActiveList.SortType and ticks the matching item: the first ticks mnSortName through mnSortDate, and the second ticks the "2" copies. All three places depend on the four enum member names.

The sort keys are being renamed to fileName, fileSize, fileType and fileDate. The old names say little about what they sort by, and the "s" prefix is unclear. Once the enum changes, every reference here breaks at compile time. The need is simply to keep this form consistent with the comparer. I am not asking for new behaviour.

I could leave the old member names in place as aliases with the same values, so this form would not have to change. That would leave two spellings for one key, and new code could use either. A clean rename is better: replace each reference one for one. The mapping stays Name to fileName, Size to fileSize, Type to fileType and Date to fileDate. I keep the surrounding structure as it is, including the shared click handler, the sender comparisons and the else-if chains, so the control flow and the mapping from menu items to keys do not move. The one thing to watch is that the menu-bar checker and the popup checker map each key to the same item, and that the click handler and both checkers agree. A mix-up there would still compile but would tick the wrong item.

Beyond this form, every other user of FileListComparer.SortKey has to move to the new names as well. That includes the comparer itself, the file list's SortType and SetSortType, and anything that reads or writes a stored sort setting. I still need to check whether the sort key is saved by name anywhere, for example in the settings file. If it is, a settings file written with the old names may not read back correctly after the rename, and that would need handling. I will search the project for any remaining sName, sSize, sType or sDate.

A test should go through the form's own handlers. For each of the four keys, trigger the menu-bar item and then the popup item, and check that ActiveList.SortType equals the expected renamed key. Then run each menu's opening handler and check that the matching item for that menu is ticked.